The test harness starts a game by skipping team select altogether. It reads the two written team files straight into the raw arrays, sizes the status arrays by hand, ticks the starting-goalie boxes and calls the game screen's load routine through reflection. The path a user actually takes (load both teams, pick options, press ADVANCE and then NEXT) is never exercised, so breakage there goes unnoticed. The generated team file also puts every skater on line 1 or 2, not on four lines. Tests should reach a game, and team select itself, the way a user does.

Right now `NewGame` fills `vraw` and `hraw` from the two written files and allocates `vostatus`, `vdstatus`, `hostatus`, `hdstatus`, `vgstatus` and `hgstatus` itself. It then checks `vg1startbox` and `hg1startbox` and reflects into `GameScreen_Load`. Every shortcut there copies work that team select and the game screen's Load event are meant to do. If team select reads the files wrongly, or the game screen never runs its load on show, these tests still pass.

I want the harness to behave like a user. It shows `TeamSelect`, answers the open dialog with the visitor file and clicks `Button1`, then does the same with the home file and `Button2`. It puts both sides under CPU control, picks index 0 in `ComboBox3` and `ComboBox5`, and sets `Button9` to "HOME HOSTS". Team select now restores saved options when it loads, so a test would otherwise inherit whatever an earlier test saved. Pinning these values keeps runs from depending on each other. That setup is worth a function of its own, so team-select tests can stop before advancing, and `NewGame` becomes that setup plus clicks on `showtime` and `Button8`. Once nothing calls `GameScreen_Load` by reflection, it has to handle `MyBase.Load`. Its earlier callers probably need a look so it does not run twice. Team-select tests also need a grid double-click. It sets `CurrentCell` first, because the handlers read `CurrentRow`, and then raises `OnCellDoubleClick`.

The written team file has a precedence bug. In VB, `*` binds tighter than `\`, so `(k Mod 10) \ 5 * 2` is really `(k Mod 10) \ 10`, which is always 0. The line number then comes out as `1 + k \ 10`, so forwards all get line 1 and defence all get line 2. Bracketing the division gives lines 1 and 3 for the two halves of the forwards, and lines 2 and 4 for the defence. That matches the comment's four lines of five. Line swaps can then be tested between distinct lines, not just between 1 and 2.

Edge cases: the sequence depends on the answered dialog reaching both the visitor and home open dialogs in order. `Button9`'s text is set directly, not clicked, because clicking would toggle away from a restored value. Setting `ComboBox3` to 0 gives 20-minute periods here. A test can set another index before advancing.

Tests should pin down several things. After ADVANCE and NEXT the game screen is visible, shows the first visitor forward and the home goalie, starts the clock at the chosen period length and enables its roll button. Scratching and restoring a visitor player should flip its status between "OUT" and "". Swapping a line-1 cell with a line-4 cell should exchange the two values and clear the pending-swap flag.